The DALI commands build their C-Gate text from the mode's enum name, so by default a recall-max line reads "ExecAsDali" followed by the address. That token does not match what C-Gate expects. The mode and line values should use the protocol's own names (EXEC, BOTH) so that the generated command text is accepted, with EXEC as the default mode.

In DaliRecallMaxCommand, ToString takes Mode.ToString(), adds one trailing space and writes it in front of the address. The DaliExecMode member names are therefore the literal tokens sent on the line. The default, ExecAsDali, ends up as "ExecAsDali " in the output, which is not a C-Gate keyword. The address constructor also throws ArgumentOutOfRangeException for DaliLine.NotUsed. I could add a switch in ToString that maps each member to its keyword. But every DALI command relies on the same rule that the enum name is the token, so renaming the members to the protocol words (EXEC, and BOTH for the line that has to be refused) keeps one convention for all commands. The comments that quote the default output need updating to match.

The enum definition and every caller that refers to the old names have to change along with this. That includes the sibling recall, remove and wink commands. DaliWinkEcgOffCommand also moves its default from ExecAsDali1Module to EXEC. Line is written as (int)this.Line, so I need to check that BOTH carries the numeric value that the line check intends. Tests should pin down that the default output contains "DALI RECALL_MAX EXEC " followed by the address, and that passing BOTH to the address constructor throws ArgumentOutOfRangeException.